The power-spectral variable names for absolute and relative power say "PowerSpectrum", but what they actually produce is the power summed within a frequency band. The names mislead anyone choosing a variable type. They should read as band-power quantities across the codebase.

The switch in this class picks among PowerSpectralVariableType values. For RelativePowerSpectrum it computes Power via _calcAbsoluteBandPower and then calls _calculateRelativePower. For AbsolutePowerSpectrum and the default case it returns Power = _calcAbsoluteBandPower(options). The second switch over variableType throws "calculate MagV first" when Power is null in the relative case. So the computations are band powers even though the enum members say "spectrum". I'm renaming the members to AbsoluteBandPower and RelativeBandPower. The other option is to keep the old names and only add comments, but the names themselves are what callers see, so comments wouldn't fix the confusion.

The behaviour stays exactly the same. Only the labels change, and the default fallthrough and the MTDX/PeakFrequency branches are untouched. The enum declaration has to change too, along with every other reference, which probably includes UI bindings, serialized settings, and tests. Persisted enum names in stored options may need migrating, and that still needs a look. A test should confirm that RelativeBandPower still yields relative values and AbsoluteBandPower still yields absolute values.